Every serial device class repeats the same inline wait-and-claim block on busyLock and isBusy before it uses the port. The copies have drifted in form, and any subclass could take busyLock on its own. I want port acquisition to live in one shared place in the base class so the classes cannot diverge.

In PlcClient, the close path and the exchange path both lock busyLock, spin with Thread.Sleep(1) while isBusy is set, then set isBusy. The same block appears in every SerialDevice4 subclass, sometimes on one line and sometimes expanded, with one odd parenthesised assignment. The duplication is the problem. busyLock is protected, so each subclass owns a copy of the protocol that keeps the poll thread, the keep-alive thread and commands apart, and a careless edit in one copy could drop the lock around the check.

I will put a protected method in SerialDevice4 that does exactly the old wait-then-set under busyLock, and make busyLock private so that method is the only way to acquire the port. Release stays with the callers, because they clear isBusy in different places (a finally block, or straight after transmit), so I am not turning this into a disposable scope. Every subclass has to switch over, or it will no longer compile against the private lock. Comments that describe the lock handling at the call sites need trimming. A test should check that two concurrent callers never hold isBusy at the same time, and that close still waits for an exchange in flight.